When Ucilica is configured with repoType 3, saving a drawing does nothing, because the SQL repository's Save method is empty. Shapes saved this way should end up in the database that the "Ucilica" connection string names, one row per shape with its name, colour, area and perimeter. That puts SQL on a par with the file-based repositories, and a test should prove it.

SQLRepoImplementation.Save has an empty body, so choosing repoType 3 leaves no trace. The other repository already has a test that reads back a saved file. I plan to open a SqliteConnection using ConfigurationManager.ConnectionStrings["Ucilica"] and create a Likovi table if it is missing, with columns Naziv, Boja, Povrsina and Opseg. Then I insert each GLik with parameterised values for Naziv, Boja, Povrsina() and Opseg(). I use parameters rather than string concatenation so that names with quotes don't break the SQL and the doubles keep their full precision. CREATE TABLE IF NOT EXISTS lets a fresh database work. The side effect is that repeated saves append rather than replace. I'll note that in a comment instead of clearing the table, which would need a decision about what Save means. The config also has to supply a connection string named "Ucilica". If it doesn't, the lookup probably throws.

The test should run the Ucilica program in a new work directory. Its config sets repoType to 3 and uses "Data Source=ucilica.db", a relative path, so the database file should land in that directory. That is probably the working directory, but it still needs a look. The test then reads the Likovi rows in order and pins the exact values. P2 should be red with 28 and 22, P1 blue with 40 and 26, and T1 yellow with 30 and 30. K1 is yellow, with area 100π and perimeter 20π, both formatted from the double values. The test project needs Microsoft.Data.Sqlite.